The onomatopoeia manager class keeps its pool of individual onomatopoeia items in a private list whose name is misspelled ("listaOnomatopopeyas", with a doubled syllable). It is an internal typo, but it makes the code harder to read and search, and it clashes with the class name and the item type. The same kind of spelling slip turns up elsewhere in the project, and those are being cleaned up in the same pass. The field should carry the correct Spanish spelling everywhere it is used. The manager's behaviour must not change at all.

The cOnomatopeya class holds a round-robin pool of cOnomatopeyaIndividual objects. Its constructor adds one item at the origin. EnableInDefaultPosition and Enable activate the item at indiceOnomatopeyaActual and then advance the index, which wraps to zero once it reaches the list's Count. Draw and Update loop over every item. All of these refer to the list through the misspelled private field listaOnomatopopeyas. Nothing is broken at runtime; the name is simply wrong, so anyone searching for "Onomatopeya" finds the class but can miss the field.

The fix is a plain rename to listaOnomatopeyas at the declaration and at every use: the constructor, IncrementarIndiceActual, both Enable methods, Draw and Update. The field is private, so the rename cannot reach callers such as cCoche's use of dBase.manejadorOnomatopeya.EnableInDefaultPosition. I could add a correctly named property and keep the old field, but that would leave two names for one thing in a class this small. A full rename is cleaner. The wrap condition stays exactly >= Count, and I leave indentation quirks such as the tab-indented braces in Draw alone so the change stays a pure rename.

This goes together with other spelling fixes in the same pass. Those cover the listaOstaculos parameters in cCoche, ManetenerPirueta becoming MantenerPirueta along with its caller and comments, framespeeed in the water class, and CurrenAction becoming CurrentAction. ManetenerPirueta and CurrenAction are public members, so I still need to check the whole project for remaining references to the old names. Nothing here calls for a new test. The checks are that the project compiles, that no reference to listaOnomatopopeyas remains, and that onomatopoeias still appear, animate and recycle as before.